The colour fields at the top of BuildingInfo are written as noisy arithmetic such as "1 * 0.9433962f" and "1 * 0". The resulting values are the same, but readers can't tell at a glance what the colours are. Write them as plain literals so the green, yellow and red status colours read clearly. The colours must not change.

BuildingInfo defines three static colours: colGreen, colYellow and colRedLight. Every colour channel except alpha is wrapped in a "1 *" multiplier, and some channels are bare ints like "1 * 0" or "1 * 1". These promote to float when passed to the Color constructor. Multiplying by one has no effect, so it only makes the values harder to read and hints at some scaling that isn't there. I am replacing each channel with its plain float literal and keeping the digits exactly. The intended result is 0.004449993f, 0.9433962f, 0.1728062f, 1f, 0f and the 1.0f alpha.

I am not introducing named constants or a shared palette. That would widen the change beyond readability. The main edge case is precision. Int-to-float and float-times-one are exact, so the colours stay bit-identical. A quick check that compares each field's RGBA against the old expressions would confirm there is no visual regression. Other uses of these fields probably need no change, but that is worth a glance.